When closing the statement-of-account window and answering "Yes" to save, declining the folder prompt for a new record still lets the window close, and the unsaved work is lost. Closing should be cancelled when that save does not complete, so the user can try again.

In the closing handler, the "Yes" branch (UIText.ShowInvoiceMessageBoxYesText) calls Save() and then breaks, so closing goes on to SoaClosing whatever happened. Save() already keeps an isSaved flag. A record with an id saves in place. A new one first needs a target folder, and if the user declines, isSaved stays false. Today only SoaChanged depends on that flag, and the caller never learns of the failure. The simplest fix is to have Save return isSaved. The closing branch can then set e.Cancel = true and return before falling through to SoaClosing.

The other caller, the save button handler, can keep ignoring the result. I'm not adding a separate "can save" check beforehand, because the folder choice only happens inside Save. The comment in the Yes branch needs rewording to match. A test should check three things: declining the folder for a new record cancels the close and SoaClosing is not raised, a successful save still closes, and "No" behaves as before.